Under Mono, the updater cannot recognise its own other instances or running Songr processes. Every managed process there is named after the runtime, so matching by process name never hits. As a result, a second updater is not noticed and Songr is not found for shutdown before installing. Both checks should work under Mono as they already do on Windows.

Right now the single-instance check compares proc.ProcessName with "SongrUpdater.exe". That probably never matched even on Windows, because ProcessName carries no extension. Elsewhere the updater finds running Songr with Process.GetProcessesByName("Songr"). Under Mono, both fail for the same reason: the process name is the runtime's, something like mono-sgen, and the program's exe only appears among the process's modules.

I'll write one shared helper, IsProgram, that takes a process and a bare name. It accepts the process when the name matches case-insensitively. It also accepts a process whose name starts with "mono" and that has a module named name + ".exe". Reading Modules or ProcessName can throw for processes that are exiting or that we can't access, so any exception counts as no match. The other file will switch from GetProcessesByName to filtering GetProcesses() through the helper. I'm also adding the proc.Id != cp test to the outer condition, so the updater never matches itself.

A test should run the built updater under Mono. It should check that a second run started with --launch is refused or handed off while the first is still running, and that an install still finds and stops a running Songr.